The switch tests in SwitchTests repeat the same pair of checks as one hand-written test per switch type. For each of swtdsc, swtlsc, swtosc, swtsc and swxsc there is a "turns" test and a "refuses" test, and they differ only in their data. That is ten near-identical methods. The setup helper also takes a yaw parameter that no test ever changes. Adding a switch type, or changing what counts as a turn or a refusal, means editing many places, and a mismatch is easy to miss. I want each behaviour stated once and driven by a per-type table, with the same assertions as today.

Right now SwitchTests builds a switch through Switch(Type, float yaw = 90). The switch is rotated to (270, yaw, 0) and the langle object to (0, yaw + 90, 0). Every caller leaves yaw at its default, so the parameter is dead weight. I'll fix the rotations at (270, 90, 0) and (0, 180, 0), which are the values the default gives. The refusal check already asserts the switch stays at (270, 90, 0), so that assertion remains consistent.

The behaviour tests are spread across helpers and facts. TurnType presses left, runs until tesmove.c_type leaves "start", and returns it. Turned checks the settle, the (270, 0, 0) heading, a single "switched" sound, the marker position at markerZ, the lo position, and the swsr or swsl clip. Block places either a wall cell or a hole cell at dot n. Refused waits for startwalk.unblock, runs a frame, and checks that the marker is back at z 0, the switch is unturned, and no "switched" sound played. Ten facts wire these up with per-type constants. The only real variation is data: the expected turn name ("swstrip" for swtdsc and swtlsc, "swltrip" for the others), the marker z (30 or 60), the blocking dot (3, 5, 1, 2, 4), whether that dot is a hole (swtosc and swxsc), and whether "no1" must appear in the clips (the three swltrip types).

That makes this a natural fit for xunit theories with MemberData. I'll add one TheoryData<Type, string, float> for turns and one TheoryData<Type, int, bool, string> for refusals. The expected clip in the refusal table is nullable, so the two swstrip types can skip that assertion, exactly as their facts do now. I'm inlining the helpers rather than keeping them. Each one has a single caller once the facts collapse, and inlining lets each theory read top to bottom. I considered a single theory per type covering both outcomes, but turning and refusing need different setups. Two theories keep each test about one behaviour.

The edge cases sit in the mapping. I need to make sure each row keeps the exact dot and hole flag from its old fact. swtosc was dot 1 with a hole, swtsc dot 2 as a wall, swxsc dot 4 with a hole, swtdsc dot 3, and swtlsc dot 5. The "no1" expectation must stay attached to only those three. The cell coordinates stay as they are: a hole at (40, 10·dot, -10, 10) and a wall at (40, 10·dot, 15, 4). The comment above the refusal theory should say the marker is pushed back 30.

The turn theory also folds TurnType's result straight into an Assert.Equal on tesmove.c_type before the Turned checks, which matches the old order of operations. The clip assertion keys off the turn string, the same way it did before.

Nothing outside this class should need to change for this, since Switch was only called from here. Still, I'll check that no other test uses the yaw overload before dropping it. The tests should pin down the same facts as before, now per row: the turn kind, the final heading, exactly one "switched" sound, the marker and lo positions, and the matching clip on success. On refusal they should pin the unmoved marker, the unturned switch, no "switched" sound, and "no1" where it applies. The test names shift from per-type facts to theory display names, which may affect anyone filtering by the old names.